The lobby tests open the game mode, league and record screens by calling the main screen's click handler directly with a freshly made, detached object named like the button. They never tap the real button in the scene, so a broken button wiring would go unnoticed. The tests should go through the actual buttons.

Today TestLobby.Main builds a new GameObject named "Btn_Main_" plus the button name and passes it to Lobby_Main.Instance.OnClickMain, then runs the loop until idle. The handler probably switches on the object's name. That means the test passes even if the real button is missing, renamed, or not wired to OnClickMain. The Record case shows the gap clearly: the real entry point is an icon under Obj_Main_User_NickName_Record, not a "Btn_Main_Record" button, so the old helper was exercising a name the scene may not even use.

I'll replace each call with TestLobby.Click on the real path, "Panel_Main/Btn_Main_GameMode", and the League and Record equivalents. Then I'll delete Main so nobody reaches for the shortcut again. I still need to check that the single-argument Click sends OnClick to the scene object and runs the loop to idle the way Main did. If it doesn't, the assertions that GameMode or the league panel is active could run before the panel opens. The existing assertions on panel state already check the outcome.